The heatmap manager code uses a generic loop variable named index1 in several places, alongside an outer variable called index. The name says nothing about what it counts: CSV paths, hours of the day, data values, or the position of the last list entry. This makes the registration, deficit-check, CSV-reading and log-dump routines harder to read and review, and it invites mixing up the two indices. Give each of these variables a name that says what it counts. Behaviour, log output and return codes must stay exactly the same.

Throughout this class, loops over a DataList entry's CsvPathList use a counter called index1, and the outer loop counter is called index. In the two registration routines, one working on heatmapManagerData and one on linecrossData, index1 walks CsvPathList. It passes each path to psapiCtrl.AddAnalyticsTargetFile and logs the path if an exception is thrown. The deficit check uses index1 and index1 + 1 to compare one file's end time with the next file's start time. The CSV reader uses index1 only to push 24 zeros into line_list. The log dump routines use it to print extra CSV paths, and once to append each value of DataList[index].DataList. In another spot, a plain local called index1 holds DataList.Count - 1.

The problem is purely about naming. index1 sits right next to index, and the two differ by one character while meaning different things. A reader has to look at the loop bound to learn whether it indexes paths, values or hours. That is how an index/index1 swap slips past review, and these loops do reach into nested lists like DataList[index].CsvPathList[index1], where a swap would still compile.

I'll rename each one by what it counts. Loops over CsvPathList get pathIndex. The loop over the inner DataList values gets valueIndex. The loop that fills line_list 24 times gets hour, because the count of 24 and its use there point to hourly buckets. The local that holds DataList.Count - 1 becomes lastIndex, since that is exactly what it stores. I thought about switching to foreach over CsvPathList, but I'm not doing it. The deficit check needs pathIndex + 1. The log loops start at 1 on purpose, because element 0 is already joined onto logLine. A foreach would change the loop's shape, not just its name. Keeping the for loops means only names change, and the behaviour is plain to verify.

The edge cases are in keeping bounds and offsets exactly as they are. The deficit loop must still stop at Count - 1, so pathIndex + 1 stays inside the list. The log loops must still start at 1. The lastIndex block must still set dataListIndex and set CsvState to NonData when that entry has no paths, and otherwise call HeatmapManageReadDataDeficitCheck. The log format strings, with their runs of leading commas, must not change at all. Each renamed variable is local to its own loop or method, so reusing pathIndex in several loops causes no shadowing conflict. I still need to check that no enclosing scope in those methods already declares pathIndex, valueIndex, hour or lastIndex. C# would reject that anyway.

Nothing outside these methods changes. These are locals, and no signature or field is touched. The outer index variable keeps its name. Renaming it as well would make the change much larger, so I'm leaving it for now.

A test should pin down that behaviour is unchanged. For a DataList entry with several CSV paths, AddAnalyticsTargetFile should receive every path in order. The deficit check should mark DeficitData when consecutive file times don't line up. Reading a CSV should still put 24 entries in line_list before the data. The log dump should emit the first path on the main line and each later path on its own comma-padded line. If the existing tests compare log lines, they should pass unchanged.